When raw materials with a layered control type (pedimentos, lots and similar) are distributed across production orders, the process does not finish. The form shows the range panel, locks the menu, document and proration areas, and never runs the distribution and adjustment that unlayered products get. The distribution rows also pick up the warehouse from a fixed column position that no longer matches the raw-material grid. Each layer's partida number gets overwritten with a value derived from the distribution row count. Layered products should distribute exactly like unlayered ones, with the right warehouse and untouched layer data.

Today, while filling dgvDistribucion for a layered product, each added row takes its warehouse from dgvMateriaPrima.Item(7, colP). Right after the add, the code writes OdbConnection.lstCapas(filaC).iPartida as dgvDistribucion.Rows.Count multiplied by 20 in one branch and by 30 in the other. Once the order loop finishes, sTipoCapa is checked against 28, 20, 12, 25 and 17. For any of those the code shows PnlRango, disables pnlMenu, grbDocto and grbProrra, and clears the raw-material grid without calling distribucion() or ajustar(). Every other value goes through distribucion() and ajustar() and re-enables the controls.

The raw-material grid is being addressed by column name elsewhere in this form now. cConsumos.Index, cantidadMP.Index and codigoMP at position 1 replace the old 8, 1 and 11, and the layer loops now run to Count - 1 instead of Count - 2. So position 7 is probably no longer the warehouse. I'll read it through the named column "almacenMP" in both places that add a distribution row, rather than guessing a new number that would break again the next time the columns move.

The iPartida assignment has no real meaning. It ties a layer's partida to however many distribution rows happen to exist at that moment, and the multiplier differs between the two branches for no visible reason. The comment beside it only describes the arithmetic. I'll drop both assignments so each layer keeps the partida it already carries. Whatever reads iPartida later still needs a look, to confirm it doesn't depend on those row-count values.

The branch that parks layered products on PnlRango is the main blocker. It leaves the user with locked groups and no distribution, even though the layer quantities were already chosen in the layer panel before this point. I could widen or narrow the list of control types, but the list is already inconsistent: 9 isn't in it, and the 25-row cap resets sTipoCapa to 0, which silently routes to the direct path anyway. Keeping a list that can drift out of step is worse than making one path. So distribucion() and ajustar() will run for layered and unlayered products alike. PnlRango is hidden, the three groups are enabled, and the raw-material grid is cleared as before. The comment at the cap loses its note about the later check, since nothing here reads sTipoCapa for that decision anymore.

Some edge cases need thought. The 25-row cap stays: when the grid reaches 25 rows with a layered type active, lValida goes back to 1, sTipoCapa to 0, and the raw-material loop stops. That stop is now harmless, because the final step no longer depends on sTipoCapa. The lValida = 4 early exit is untouched. The empty-quantity path still shows "No se ha introducido cantidades para su distribución". Whether distribucion() itself copes with layered rows is something I should check, since here it has been reached with a layered product only for control type 9 or after the 25-row cap.

A test should take a product with control type 28 (and one with 17) through the whole process. Afterwards distribucion() and ajustar() should have run, PnlRango should be hidden, pnlMenu, grbDocto and grbProrra enabled, and dgvMateriaPrima empty. The warehouse on each distribution row should equal the almacenMP cell of its source row, and each layer's iPartida should be the same before and after the rows are added. A further case should push the grid past 25 rows and confirm the loop still stops and distribution still completes.